Two skill problems need fixing. Pressing a skill key right after starting an offline game, before the character has finished loading, raises an error from AvatarAbilities.Update; the key should simply do nothing until the avatar is ready. Also, "Everything Will Freeze" only stops enemies that are in range at the moment it is cast. An enemy that walks into the area while the effect is active should be frozen too.

I have not yet checked AvatarAbilities.Update for the first bug. Its error probably comes from reading the avatar's stats, class or cooldown state before setup has assigned them, so a key press in the first moments after StartOffline reaches uninitialised references. I'd rather return early while the avatar isn't ready than wrap the work in a try/catch, because hiding every exception would also hide real faults. The regression test follows the menu path NewGame, Slot1, "New Character/Knight", StartOffline, waits 0.2, presses Alpha1, waits 0.5, and asserts that nothing is logged from AvatarAbilities.Update.

For the freeze skill, the current behaviour is probably a single overlap check when the cast lands, which misses any enemy that arrives later. The effect should keep catching enemies for as long as it lasts. The existing test hides that gap because the dummy is already in range when the skill is cast. I'll change it to park Dummy at (3, 10, 0) during the cast and move it to (3, 0, 0) after 0.1. After a further 0.4 it must have a Static body, and the EverythingWillFreeze clone's Animator must report Frozen. The existing release check after "wait 2" must still hold, so enemies that are frozen late also need to thaw.